When editing our own clan's information, choosing a paid emblem we don't own opens the buy prompt. If I cancel that purchase and confirm the edit, the clan update sends the paid emblem's id instead of the emblem I actually picked and can see in the preview. Cancelling the buy should leave the selection as it was. What gets saved must match what the preview shows, and an emblem we haven't paid for should never be submitted as the clan's emblem.

In the clan emblem window, SetIcon(ClanEmblemNode) first records the node's id: BgIconId when Type is 1, MainIconId otherwise. Only then does it check whether the node is an unowned paid emblem (PossessionType 0 and a non-zero Price). For such a node it sets up the BuyEmblem sprite, opens the buy flow and returns. The existing comment even admits that the id is already recorded although the preview is not updated. So after a cancelled buy, MainIconId or BgIconId silently holds the unowned emblem. The OK button and the later update then pick up that id.

The simplest correct fix is to reorder. The buy check goes first and returns before anything is written, and the Type 1 / main assignment moves after it, just ahead of the sprite update. Then an id is recorded only when it is also applied to the preview. I considered restoring the previous id when the buy is cancelled instead. That would need a remembered old value and a hook into the cancel button of the message window, which is more moving parts for the same outcome. A free unowned emblem (Price 0) and owned emblems still fall through and are recorded as before. A buy that goes through probably makes the emblem usable via ChangeCanUse, so the user would pick it again to apply it. That path still needs a look, but it isn't made worse by the reorder.

The comment on the early return needs rewriting to say the id is not recorded. Nothing else in SetIcon should have to move.

For the test, I extend the existing clan information scenario. The emblem list gains an unowned main emblem, id 7, with a ShopId, and its price probably comes from that shop entry. Because there are now two main icons, the press paths have to be qualified as Free/ and Gold/emblemBaseIcon(Clone). The sequence picks the background, then the free main emblem, then the gold one, cancels the purchase via BuyManager's message window CancelButton, and presses OK. The update sent after confirmation must still carry the free main emblem, not 7. That pins down exactly the state the bug corrupted.